In the nuke code, the loop that wipes out every creature in the next room calls its loop variable `playerAbstract`. The loop runs over all creatures in the room, not only players, so the name misleads anyone reading or changing the kill logic. Across the mod, local names should say what they hold, and behaviour should stay exactly as it is.

The loop walks a copy of `nextRoom.creatures` taken with `ToArray()`. For each entry that has a realized creature, it sets the kill tag to `shotBy.abstractCreature` when `shotBy` is not null. It then deafens the creature for 9999, calls `Die`, and destroys the realized body. Last, it destroys the abstract creature. Nothing in that path checks whether the creature is a player, yet the variable is named `playerAbstract`. That invites a wrong fix later, for example someone adding a player filter on the belief that one already exists. I will rename it to `abstractCreature`, which is what the element actually is. Every use inside the loop changes with it, and the comments stay as they are.

This is a pure rename with no change in behaviour. The kill order and the null guards on `realizedCreature` and `shotBy` stay the same. A sibling nuke file has the same loop with the same misleading name, so I will rename it there too. The same cleanup covers other misleading locals: `grab` in the deafen loop, `split` in `Parse`, and the `fire`/`game` variables used for spawned nukes and replacements. A test only needs to confirm that the creatures in the room are still tagged, killed and destroyed as before.